Promotions that are limited to a time window behave differently depending on the machine's regional settings. On some cultures the current time is read wrongly, so a promotion applies or fails to apply at the wrong hours. Adding an item to a table sometimes hands back the id of another station's new row when two stations add items at the same time, so later edits hit the wrong line. And when a database call fails, the connection is left open. Promotion windows should work in any culture, each insert should get its own id, and a failure should not leave a connection open.

In both places that check a promotion's time window, the from and to times are plain "HH:mm"-style strings (the to time falls back to "23:59"). With no date, they parse as today. The current moment, though, is formatted as "dd/MM/yyyy HH:mm" and then goes through DateTime.Parse, so it depends on the culture in use. Under a month-first culture, a day-first string is read as the wrong date, or fails when the day is above 12. The comparison then stops being time of day against time of day. The simplest consistent fix is to format the current moment as "HH:mm" as well, so all three values go through the same path and come out as today's date. I prefer that to pinning a culture on the parse, because the from and to strings are already date-less, and matching their shape removes the date question entirely. Both window checks need the same change, not just the first.

The item insert runs in one transaction batch and then reads IDENT_CURRENT('table_item'). That returns the last identity generated for the table by any session, so a concurrent insert from another station can slip in and be returned. Putting it in the same batch narrows the gap but does not close it. SCOPE_IDENTITY() returns the identity produced by this batch's insert, which is exactly what the caller wants, so I swap it in and rewrite the comment so it no longer describes the cross-session risk. The same IDENT_CURRENT pattern exists for the invoice, orders and eftposlog inserts, and those need the same swap. I still need to look at whether any insert here fires a trigger that inserts elsewhere, though SCOPE_IDENTITY is unaffected by that anyway.

Several catch blocks call Program.ShowExp and return false without closing myConnection. The surrounding code probably opened it, so each failure leaks an open connection until it is collected. I add myConnection.Close() before each of those returns in this file and in the other forms that follow the same pattern. Calling Close on a SqlConnection that is already closed does not throw, so I don't need to check the state first.

A test should run the promotion window check under both a day-first and a month-first culture, including on a date whose day is above 12, and check that the result depends only on the time of day. For the insert, the returned id should match the inserted row even when another connection inserts into table_item between the insert and the read. After a forced SQL failure, the connection should be closed.